"Barcode repair" reports success but does not actually store the regenerated barcode image on the item. It also targets every item under the license number, not just the one being repaired. Repairing a barcode should save the new image to that single item only.

The current code writes the regenerated barcode into a memory stream and reads it into imgData. The update it issues sets BarCodeImage from the parameter @imgDataT, but it passes Nothing where the image bytes belong in the EXE_SQL_CAL call. So the column is probably written as null, or the parameter never gets bound. Whichever it is, the "条码修复成功！" message shows without a real image being stored. The WHERE clause filters only on LicenseNumber plus global_sql. Every item under that license would therefore get the same barcode, even though a barcode belongs to one item.

I'll pass imgData in that argument slot. I'll also narrow the update with ItemNo taken from Label_ItemNo.Content. I'm keeping the existing string-concatenation style and leaving the rest of the call's signature unchanged. I still need to check that EXE_SQL_CAL binds that argument to @imgDataT. I also need to check what happens when Label_ItemNo.Content is Nothing, because ToString would throw.

A test should confirm two things. After a repair, BarCodeImage for that item holds the new bytes. Other items with the same LicenseNumber keep their old images.